Executing a command on the FTP client returns as soon as the command is queued, before the message thread has actually run it. Callers that check the outcome right away, such as the file and directory helpers that test whether a composite command failed, can read an unfinished result. Client subscribers also get one sent notification per command rather than one per protocol message, and probably no received notifications. Execution should block until the command is complete, and the client should report each sent and received message.

Right now the public execute path enqueues the command, releases `_PipelineSyncObj`, and immediately raises `OnMessageSent(command)` with the command object itself. The message thread later calls `Process` on the command, with `OnCommandMessageSent` and `OnCommandMessageReceived` attached. Those handlers append to `_MessageLog`, write to `_DebugLog`, and pulse waiters on `_DebugLogSyncObj`, but they do not forward anything to the client's own events. So a caller returns with a command that has not run, and its `HasFailed` and `Result` are meaningless at that point.

I'll make the caller wait: after releasing the pipeline lock, it takes `_DebugLogSyncObj` and loops on `Monitor.Wait` until `command.IsComplete`. The loop rechecks the condition under the lock, so a pulse that arrives early or a wakeup that belongs to another command does no harm. I'll drop the per-command `OnMessageSent` and instead raise `OnMessageSent(e)` and `OnMessageReceived(e)` from the two handlers, so subscribers see each protocol message. Those events now fire on the message thread. The method the thread calls on the command becomes `Execute`, and that has to match the command classes. I still need to confirm that something pulses `_DebugLogSyncObj` once `IsComplete` becomes true, including on failure or timeout; if nothing does, the caller waits forever. Tests against a real server, in both passive and active mode, should show that results are ready when execute returns and that a failed command surfaces its exception.